The agent that rewrites a contact sender's From header breaks on odd input. A message with no From header, or a directory contact with no displayName, makes it fail instead of leaving the message alone. The directory objects it opens are also never released. Such messages should pass through unchanged, and a contact without a name should resolve to an empty string.

Today the message handler checks only that `message` is non-null, and then goes on to read the sender's address and headers from `message.From`. When a message has no From header, that value is probably null, so the handler fails. In `GetContactDisplayName`, any non-null `result` from `FindOne` is taken to have a displayName. A contact object that lacks the attribute then fails on the property lookup, outside the try/catch, instead of returning "". The fix is to guard on `message.From != null` and on `result.Properties.Contains("displayname")`. I use the lowercase name because result property matching ignores case. I am not wrapping more code in catch-alls, because that would hide real errors. The rootDSE entry, the searcher and the search entry are never disposed, so I dispose each one once it is no longer needed. The search result itself is still read after disposal. The documentation comment needs to mention the no-displayName case.

Tests should cover two things. A contact with no displayName returns an empty string. A message with no From header, from a registered contact, comes out byte-for-byte the same. The test helper can no longer take the sender from `message.From`, so it needs the sender address passed in.